In RuntimeHierarchy, the two helpers that gather a component's instance member values and a type's static member values both keep their results in a local variable called `list`. The name only tells the reader the container type, not what it holds, so the methods read less clearly than they should. Please give that accumulator a name that says what it collects. Behaviour, output order and the returned arrays must stay exactly the same.

Both `_GetValueData` and `_GetStaticValueData` build a `List<ValueData>` named `list`. They add one entry per field and then one per property, each pairing the member name with `_ValueToString( value )`, where a getter that throws yields null. At the end they return `list.ToArray()`. The name `list` repeats the declared type and says nothing about the contents. Since each method is mostly these `Add` calls, a descriptive name helps the most here. I'm choosing `values`, which matches the element type `ValueData` and the method names.

This is a pure rename, local to each method. I need to update the declaration, every `Add` call in both loops, and the final `ToArray` call in both methods, so that no stale reference is left and the code still compiles. I'll check that `values` doesn't shadow or clash with anything in those scopes. The per-member locals are named `value`, singular, which is distinct, and nothing else in the visible bodies uses `values`. I'm not merging the two near-identical methods into one shared helper, even though their structure invites it. That would change more than the naming problem calls for and is better handled separately. A test doesn't need new assertions. Existing behaviour should hold: for a given component or type, the returned array has the same entries in the same order, fields first and then properties, with throwing getters still shown as null.